Two routines that parse transaction records off the card reader use a 3-byte scratch buffer whose name suggests it holds a date. It never does. The date and time are read straight from the record's first six bytes. The buffer carries the card number, the posted amount and both balances. Anyone maintaining the parsing code is likely to misread what each copy is for. Please give that buffer a name that matches its real role in both routines, and keep the nearby comments consistent with it. Parsing behaviour must stay exactly the same.

Both parsing blocks work the same way. They build the post time by concatenating mByte[0] through mByte[5] into a string and converting it. Then they allocate a 3-byte array called mDate. That array is filled by memcpy1 from offset 6 for the card number, which is padded to six digits. It is filled again from offset 11 for postmoney, from 15 for balance1 and from 18 for balance2. The 2-byte device id has its own array, mDevId, and rate, posttype and ordertype are read directly from single bytes. So mDate never touches date data. It is a general 3-byte field buffer that happens to sit just after the date code.

The problem is only the name. The code is correct, but the name points readers the wrong way. Someone scanning the second routine, which has no comments, could easily think mDate holds part of the timestamp. I am renaming it to mField in both routines, because that says what it is: a reusable holder for the 3-byte fields. The first routine has a comment that names the buffer and explains that it is reused and that each copy overwrites all three bytes. That comment has to follow the rename, or it will refer to a variable that no longer exists.

The code suggests another option: give each field its own array, the way mDevId has one, with names like a card-number buffer and a money buffer. That would be more explicit, but it adds several allocations and changes the structure of two blocks. A cleaner refactor would read three bytes at an offset through a helper and drop the scratch buffer altogether. That is a larger change and probably touches the shared byte-conversion helpers. For a clarity fix I want the smallest edit that cannot change behaviour, so I keep the single reused buffer and only rename it.

The rename has to cover every use in both methods: the declaration, each memcpy1 destination, and each ByteArrayToInt or ByteArrayToDecimal10 argument. Any use I miss fails to compile rather than misbehaving, which is reassuring. The reuse pattern is still fine, because memcpy1 always copies three bytes into a three-byte array, so nothing stale carries over from one field to the next. I should also check that no other local named mField already exists in either method's scope. Other comments, such as the card-number and tenths examples, do not mention the variable and can stay as they are.

A test should fix the parsed output of a known record for both routines. The comments already give good examples. Card bytes 00 30 39 should give "012345", and money bytes 00 00 7B should give 12.3. The test should also put distinct values at offsets 11, 15 and 18, so it shows postmoney, balance1 and balance2 each come from their own bytes, with devid, rate, posttype and ordertype checked as well. Running that test before and after the rename would confirm the change is purely cosmetic.